The UART rate list is wrong whenever the top rate is not the first table entry. With BpsMax 250000 and BpsMin 115200, only "250000 bps" is offered, and 115200 is missing. Separately, the data area start address (DSADD) is read from the wrong data memory block when a signature's block offset is nonzero. Both faults give the writer bad settings, so both need fixing.

In GetUartItemCollection the loop runs from start up to max and treats max as an absolute table index. The 250000/115200 example shows that max acts as a span from start. With 250000/115200, start is 1 and max is 1, so the loop yields only index 1 and drops the lower rate. With 500000/115200, start is 0 and the end is 2, so the bug stays hidden because start is zero. I'll bound the loop at start + max so it works as an offset. I'll also stop at baudrateTable.Length, because max is clamped to at least 1 and start + max could then run past the table. I'll fix the doc comment too, since it describes the old single-rate result. A test should pin both examples: three entries for 500000/115200 and two for 250000/115200. It should also check a case where start + max would go beyond the table.

For DSADD, the code looks up DataMemoryBlock[DBLOCK - 1] and ignores the signature's DMEMBO. I'm inferring that DMEMBO is the signature's base offset into the block table, so the lookup needs DMEMBO + DBLOCK - 1 and the comment should say so. The rule that DBLOCK is at least 1 whenever DMEMSIZE is nonzero still applies. I still need to check how DMEMBO is filled in for each signature. A test should use a nonzero DMEMBO and confirm that the entry minus DMEMSIZE (0x1000 − 0x400 = 0xC00) is taken from the offset block.